The BluetoothDevice wrappers in Tizen.TV.Network.BluetoothDevice do not compile. Native calls return an int, and it is compared directly against Tizen.Internals.Errors.ErrorCode.None, which C# rejects. The library needs to build again, and each native failure should still raise an InvalidOperationException.

Each wrapper calls an Interop.LibBluetootDevice function and checks the result with `ret != Tizen.Internals.Errors.ErrorCode.None` or the reversed form. In RemoveParingBlockedDevice, `ret` is declared as int, and in the other call sites it is probably int as well. C# gives no implicit conversion between an int variable and an enum member, so these comparisons fail to compile. The same pattern repeats in the blocked-device, infosync, manufacturer-data and volume files, and probably in others that I still need to check.

I can cast either side. I will cast ErrorCode.None to int and leave `ret` as the raw native int. That matches the interop signatures, and an unexpected native code stays a plain number rather than becoming an undefined enum value. Behaviour is unchanged: zero passes, and anything else throws the same InvalidOperationException as before. The earlier ArgumentException checks are separate and stay as they are. A test should confirm that the project builds, that a success return raises no exception, and that a nonzero return throws.